In the console tool's decrypt command, two local variables have names that mislead anyone reading or changing the code. The one holding the output path is called `dir`, although it holds the full path of the `.txt` file the decrypted text is written to, not a folder. The one holding the text cut out between the `---BGNMSG---` and `---ENDMSG---` markers is called `cup_string`, and it is unclear what that name means. I want both to have names that say what they hold, so the code is easier to follow. The command's behaviour must not change at all.

Here is what the decrypt branch does now. It reads the file named in `args[1]` and works out where to write the result. If the file name part, after the last slash or backslash, contains a dot, it cuts the path at the first such dot and appends ".txt". If there is no dot, it just appends ".txt". If that result equals the input path, compared after `ToLower`, it uses the input path plus ".txt" so a `.txt` input is not overwritten. That path is kept in `dir`. It then takes the text between the markers into `cup_string`, Base64-decodes it, decrypts it through a `CryptoStream`, and writes the result to `dir`.

Nothing here is broken. The problem is the names. `dir` suggests a directory, so a reader could think the code writes into a folder or joins a file name onto it later. It never does: the value is passed straight to `File.WriteAllText`. I don't know what `cup_string` is meant to say. What it holds is the encoded message body. I'll give each a name that states what it is: the output file path, and the message text.

I'm keeping this to a pure rename. I'm not pulling the path logic into a helper, and I'm not removing the repeated `StringToByte(DecodeFrom64(...))` call that builds the `MemoryStream`. Both would be reasonable, but they would mix a behaviour-neutral cleanup with real refactoring and make review harder. Every use must change together. For the path that means the two assignments, the overwrite guard, and the `WriteAllText` call. For the message it means the three extraction steps and the first and third arguments to the `MemoryStream` constructor. A missed use would not compile, because the old local would no longer exist. I should also check that the new names don't clash with other locals in this method.

Any test should pin down that the output is unchanged. For a path whose folder contains a dot, the name should still be cut only inside the file name part. For an input without a dot, the output gets ".txt" appended. An input ending in ".TXT" must still end up as input + ".txt", because the case-insensitive comparison catches it. A decrypted file should have the same content before and after the rename.